The methods that build request bodies for the modem (the GetBodyFunction overloads, GetBodyFunction202X, GetBodyFunction1013 and GetBodyFunction1019) each allocate a package of a hand-counted size and then fill it one numbered slot at a time. This is long and repetitive. It is also easy to get wrong: if a length and the indexes fall out of step, nothing flags it. I want each builder to simply state its bytes in order and have the package sized from them. The bytes sent on the wire must stay exactly the same for every function.

Every body builder in this class follows the same pattern. It creates a SendDataPackage with a literal length (6, 10, 17, 7, 6) or a computed one (7 + values.Count, 11 + values.Count). It writes body[0], body[1] and so on by hand. Where there is a trailing payload it loops the values in, starting at index 7 or 11. The length and the indexes are kept in agreement only by my own care. In the 17-byte two-record overload it is hard to check by eye that nothing is skipped or doubled, and adding a field to any of these means changing a number in two places.

The real need is a single place that takes an ordered sequence of bytes and produces a SendDataPackage of exactly that length. Each builder then becomes one expression listing its fields. I'll add a private static helper with two overloads. One takes params byte[] for the fixed-size bodies. The other takes IEnumerable<byte> for bodies with a variable tail, so a header list can be joined to the values with LINQ's Concat. That needs a using for System.Linq. The params overload forwards by casting its array to IEnumerable<byte>, so it resolves to the sequence overload and does not call itself. The sequence overload first copies into a List<byte> so the count is known before I allocate the package. Then it fills the package through the same indexer the old code used.

I'm keeping to the existing SendDataPackage constructor and indexer. Nothing else in the project is changing, and I'd rather not depend on a constructor taking a byte array unless I know one exists. A small writer object with a running position would also remove the hand-typed indexes. But it would still leave a separately stated length, and it adds more code than a helper built on a sequence.

The byte layout has to come out unchanged. For the ICollection<byte> overload, the header is address, function, the two start-address bytes, the two quantity bytes, then (byte)values.Count, followed by the values in enumeration order, as before. For 1019 it is MODEM_ADDRESS, CUSTOM_FUNCTION, the two address bytes, type, the four bytes of cmdData from high to low, the two bytes of values.Count, then the values. 202X and 1013 keep their shifts and casts exactly as written. I am not changing any of the truncating casts; this is a structural cleanup only. An empty values collection should still give a package of just the header, and Concat over an empty sequence does that.

One thing to watch is overload resolution at the call sites. Calls with only byte arguments should bind to the params overload. The constant arguments MODEM_ADDRESS and CUSTOM_FUNCTION need to be usable as byte there. That probably holds, since they were already assigned into byte slots, but I'll confirm it compiles. The Concat results are IEnumerable<byte> and bind to the other overload. No caller outside the class sees any difference, because all the builders keep their signatures and return type.

A test should build a package through each builder with distinct, recognisable argument values. It should check the full byte sequence and the length against a hand-written expected array. It should cover both variable-length builders with an empty payload and a non-empty one. For 1019 it should use a cmdData with every byte different, so that a swap in the ordering shows up.